The payroll approval alert email sends the text of the SQL query used to look up the approver's email, in the slot where the prepared message text should go. Recipients see query text instead of the intended content. The alert should carry the text prepared for it.

In this approval branch the code reads the approver's email from the first row of _DataTableApproval. An empty value falls back to the helpdesk address. It then gets the sender through CommonBusinessLogic.GetUserEmail and calls SendMail. The fifth argument is currently _SQLStrEmail, which is the query string, not mail content. That looks like the wrong variable was picked. _Subject is the value meant for that slot, and it is probably built earlier in the method. The sixth argument, the "GARVOLIA PH Payroll Log Alert:" string with the client name and PayrollProcessFK, stays as it is.

The fix is to pass _Subject in that position. I don't want to rebuild the text inline. I still need to check that _Subject is assigned on every path that reaches this call, so it is never null or empty when sent. _SQLStrEmail is still cleared afterward along with the other locals, which is harmless. A test should capture the arguments given to SendMail and confirm the fifth one equals the prepared _Subject and contains no SQL text.